Several test classes in the game's test project each carry their own private copies of the same driving helpers. They start a new game, close the queued windows, open a menu row, read the type of the top window, press select until a condition holds, and advance past plan windows. The copies have already drifted apart. Some wait two frames after a new game and some don't. Close loops run 100 or 200 times, with 3 or 5 frames per key. One copy asserts that all windows are closed and another doesn't. One top-type reader crashes when no window is queued. I want one shared, consistent set of behaviours that every test uses.

Right now this test class defines private static helpers. NewGame builds a GameDriver, goes to the title and starts "花子", female, on 4/1, without running any frames afterwards. CloseWindows presses select with 3 frames, up to 200 times, and then asserts the window queue is empty. Menu closes the windows, resets EventWindow.menuMainFocus_, opens the main menu with SOFT2, steps down to the row and selects. It then always steps into the submenu and selects with 5 frames. TopType returns -1 on an empty queue. The serial test also inlines a frame loop that waits for window type 38, two "press select 12 frames until text shows" loops, and a plan-aware advance step.

The other test classes hold nearly identical copies that differ in small ways. Their NewGame runs two frames. Their CloseWindows uses 5 frames per key, stops at 100 and asserts nothing. Their Menu makes the submenu optional and selects it with only 1 frame. One TopType indexes element 0 without a guard. Each test ends up exercising a slightly different driver, and a regression in one helper gets fixed in one place only. That is the need: the behaviour belongs on GameDriver, where every class can share one definition.

I put instance methods on GameDriver rather than a static utility class, since they all operate on a driver's Data and keys. InGame is a static factory whose parameters default to the current name, sex and date, and it runs two frames so the game screen is live. TopType keeps the -1 guard for an empty queue. SelectUntil presses select with 12 frames and asserts at the end, with the current screen strings in the message, so a stuck test says where it stopped. CloseWindows keeps the 200 bound and the empty-queue assert, with 5 frames per key. Advance presses UP first when the top window is a plan window, so select lands on the last row, 決定. FramesUntilWindow does the frame-then-select loop up to 3000 iterations and asserts the type. Menu takes an optional sub, where -1 means no submenu, and uses 5 frames on the submenu select.

Some edge cases matter here. This class's NewGame ran no frames, and InGame runs two. The first-fixed-event test waits up to 600 frames for "漫画家生活の始", so two extra frames before that wait shouldn't change the outcome. Its check that CheckExeEvent(0) is still true right after start is worth watching, though, because the event fires on day 1 at 10 o'clock. CloseWindows changes from 3 frames per key to 5 here. That only slows the loop, and the assert still pins an empty queue. The sub argument is always given in this file, so the optional form doesn't affect it. The new assertion in the serial flow makes a missing "原稿を渡す" fail with a message instead of silently falling through.

The serial test's setup is itself a reusable fixture. It builds a stock comic with fixed settings and params, raises the publisher's confidence and sets exeSerialNum_, sets requestIndex_ and requestState_, and puts the deadline at tomorrow. I move it into GameDriver as SerialRequest, returning the comic with the publisher through an out parameter. Removing the private helpers also drops this file's last use of System, so I remove that using. The other classes switch over the same way: the create tests call Menu(0) followed by SelectUntil, and the shop tests use Menu with InGame. I also add asserts for "性別" and "目指す道の選択" in the new-game flow, so a drifting title screen fails early.

Tests should pin the same outcomes as before. The profile is window 7. The trophy window and its page text still appear. The help pages still show. The money added after windows close is still 15. The serial event count is still 1. Everything is now reached through the shared helpers, so each helper gets exercised by several classes.